Starting a new Duplicate game while the previous game's move search still runs causes trouble. Starting a second game fails outright, and pressing hint or reveal during a search hangs the display. Rapid new games, the hint and the reveal should all work at any moment.

The duplicate display hands each turn's position to a BackgroundWorker through RunWorkerAsync. That call throws if the previous search is still busy, so a quick second NewGame breaks. hint_Click and reveal_Click both spin on moveFinderBackgroundWorker.IsBusy. The worker probably clears that flag only through a message posted back to the UI thread, so the loop blocks the very thread that would end it, and it never exits. I'll swap in a queued worker that holds a request made during a search and starts it when the current search ends. In hint and reveal, if the worker is still busy, I'll compute the moves directly from ActualGamePosition.GetValidMoves() instead of waiting.

While I'm here, the owner-draw handler leaks its brush, and the font too when it creates one for user-added entries. Those should be disposed, but the list's own font must be left alone. The test calls NewGame twice in a row, then checks that hint shows "Top score is" plus the maximum valid score. After another new game, it checks that reveal puts the best-scoring move first in the list.